The settings layout file imports namespaces it no longer uses, including SmartThingsApp.Common, RendaVan.SceneManagement and its Scenes sub-namespace, and MimeVex.STComponent.Popups.BasePopup. This is part of moving shared components into MimeVex.STComponent. The stale imports should go so the file depends only on what it actually references.

This settings layout file under MimeVex.Settings.SettingsLayout pulls in SmartThingsApp.Common, RendaVan.SceneManagement, RendaVan.SceneManagement.Scenes and MimeVex.STComponent.Popups.BasePopup. Alongside it, DynamicList code is moving from MimeVex.SolbeVik into MimeVex.STComponent, and popup and list types such as ErrorPopupType, PrevPopupStatus and CardEventTypes now sit in their own files. Other files are also losing SmartThingsApp and RendaVan imports they no longer need. As far as I can tell, nothing in this file still resolves through these four namespaces, so the imports only add coupling to app-level and scene-management assemblies.

I am dropping only these four directives and keeping the rest, including MimeVex.STComponent.Popups, RendaVan.Common and ZenlaLix.Common, which probably still supply the popup and common types. The main risk is an extension method or a type whose name is duplicated across namespaces and silently stops resolving, so I still need to check that. Building the project is the real test: it must compile with no new unresolved names and no new ambiguous references.